The project has redundant casts scattered through it, and the network drawing code is one of the worst spots. Each node colour is built with a float cast on an integer literal. The input-node branch also casts the node to InputNode just to read Output, even though the surrounding condition already reads Output straight from the same element. This noise makes the drawing code harder to read and hides the simple intent: red scaled by negative output, green scaled by positive output. The tidy-up should leave the rendered colours exactly as they are today for input, calculating and output nodes.

The drawing routine handles input, calculating and output nodes in three parallel blocks. Each block checks nodes[i].Output for below zero, above zero, or zero. A negative output draws with a red channel of (byte)((float)-2550 * Output), and a positive one uses 2550 for the green channel. In the input block, the value is read through ((InputNode)nodes[i]).Output, while the if and else-if tests just above it read nodes[i].Output directly. Output is probably a float on the base node type, so multiplying by an int literal already promotes to float. The (float) on the literal adds nothing, and the downcast to InputNode only matters if InputNode hides Output with its own member. I still need to confirm that before dropping the downcast, because the conditions already trust the base-typed access.

I'm writing the colour as (byte)(-2550 * nodes[i].Output) and (byte)(2550 * nodes[i].Output) in all three blocks, so they read the same way. I'm not pulling the colour logic into a helper. This is a cast-only pass, and restructuring the draw calls would widen it past what's being asked. The same pass is going through other files too: redundant (MasterNode) and (SerialMasterNode) casts on return values, (double) casts into Math.Pow, the (float) on "Getting Closer" inputs, and the (object) comparison in the state machine. The arithmetic type stays float, so the byte conversion gets the same value as before, including whatever it does when the product falls outside 0 to 255. I'm deliberately not touching that here.

A good check renders or computes the colour for a few small negative and positive outputs on each node kind, plus zero, and confirms the channel values match what the old expressions produced. For input nodes specifically, it should confirm that reading Output through the base reference gives the same value as reading it through InputNode.